The CRC test builds its own fake recorder socket by hand, repeating the same set-up the helper for a silent line already does. The name "silent line" also doesn't fit a socket that is sometimes read and answered. I want one helper that both uses can share, with a name that fits both.

The helper in the Pomocnik module, GluchaLinia, creates a UdpClient with ReuseAddress set and binds it to the given address on port 1007. Its name and summary say it is a line that never answers. That is only true when nobody reads from it. The CRC test in KonfiguracjaTests needs the same kind of socket at 127.0.0.3, but there it reads and sends back a reply with a bad checksum. So that test repeats the three set-up lines itself instead of calling the helper.

I'm renaming the helper to GniazdoRejestratora rather than adding a second helper with the same body. The binding is the same for both uses. Whether the line is "down" depends only on whether the caller reads the socket, and the new summary says so. Callers in KonfiguracjaTests and ZdarzeniaTests need updating. Any other callers of the old name, probably in other test files, still need a look. The CRC test should behave exactly as it does now, with its socket coming from the helper. Its IPEndPoint and IPAddress imports may then be unused, but UdpClient is still named in its Using line.